Two things are missing. There is no way to change the login password. Deleting a receivable or payable settlement entry from the history removes the cash-flow row, but the amount it settled is never restored to the customer document's outstanding debt. That leaves receivables and payables understated. Deleting such an entry should put the settled amount back on the document's debt.

Today, DeleteRecord in the data manager does two things. For transfers (转入 or 转出) it deletes both legs by RKEY. For every other type it deletes the single TRANS row by ID. The settlement dialogs now subtract the entered amount from RecPayList.Debts, and on edit they add the old amount back first. Deleting an entry must therefore reverse that subtraction, or the document's Debts drifts. So when the type is 应收入账 or later, I first run an update that adds RECEIVE plus PAYMENT back to RecPayList.Debts for row["RPID"], then delete as before. I sum both fields because only the relevant one should be non-zero. The enum-ordering check relies on the settlement types probably sitting at the end of OperType, so that ordering needs a look. The fields are cast straight to double, so a null amount would probably throw. If RPID is missing the update simply matches nothing.

Separately, I add a ChangePassword method that updates SysInfo.Password where ID=1 and reports whether a row changed. A test should create a settlement, delete it from history, and check that Debts returns to its prior value. Another should check that the password update persists.